Searching customers by Address 1 alone returns nothing, even when a saved customer's bill address matches exactly. It should find that customer in the "all words" and "exact phrase" search modes, since searching by street address is a normal way to look someone up.

In the customer search builder, each field's text is passed to addtoquery with the column or columns it should match. The name line is wrong: it passes textBoxCustomerAddress1.Text against Customer.Name and Customer.BillName. Any Address 1 entry therefore also demands that the name contain the address text, so an address-only search matches no one. An empty address probably adds no name condition, which is why the bug only shows when Address 1 is filled in. The fix is to pass comboBoxCustomerName.Text to that name line. The Address 1 line below it is already right, matching against Customer.BillAddress1 with Customer.BillAddress2 as the alternative, so I leave it alone rather than reworking the query.

The test creates "Nils Holm", sets Address 1 to "Torget 5", and turns checkBoxCustomerBillSameAddress off and on so the bill address gets filled. It then saves. For combo indexes 0 and 2 it clears the form, enters only the address, searches, and asserts that listViewCustomerList holds one item, "1001". Mode 1 probably behaves differently with multiple words, so I leave it out.